The desktop alert's appearance-resolution code no longer builds against the current AppearancePropFlags enumeration. It still refers to flag members under older names: separate FontData_Bold, FontData_Underline and FontData_SizeInPoints entries, plus a TextMaskData entry. The navigation bar code is in the same state with its old "nothing requested" value. The alert code needs to use the enumeration as it is now defined, so that the component compiles again. Caption links must still resolve bold and underline as they do today, and the link font-size calculation must still pick the largest size between the hot-tracked and normal states.

The formatted-text link resolution in the alert tests requestedProps against AppearancePropFlags.FontData_Bold and FontData_Underline. When the flag is set, it writes appData.FontData.Bold, and underline is handled the same way. The link font-size helper asks for FontData_SizeInPoints twice, once for the HotTracked phase and once for the Normal phase, and keeps the Math.Max of the two SizeInPoints values. The border-masking code clears a group of flags from requestedProps, and TextMaskData is one of them. Nearby, the navigation bar compares against AppearancePropFlags.NotSet. It is changing to None, which tells me the flags enum has been revised. The names this file uses probably no longer exist, so this is a compile fix, not a change in behaviour.

I'll switch to FontBold, FontUnderline and FontSize. These look like the current counterparts of the old members. I still need to confirm in the enum that FontSize is the flag that drives SizeInPoints. For the border mask, I'll drop TextMaskData instead of swapping in something else. There seems to be no equivalent text-mask flag, and for borders the goal is only to keep text-related properties out. Removing one term from the OR does not touch the other flags being cleared. The repeated TextHAlign terms in that expression are redundant but harmless, so I'll leave them as they are. I could add a compatibility alias to the enum instead, but that would keep the stale names around when the callers can simply be updated. Other parts of this file, and other controls, may still use old names, so I'll search for FontData_ and NotSet across the solution.

For tests, I want three checks. A caption link should still resolve Bold to True and a non-caption link to False. The underline rules for NoLink and IsLink should be unchanged. The maximum link font size should come from whichever of the two phases is larger. A border-appearance resolution should still leave Image and TextHAlign unrequested.